The demodulator document and its sibling documents reach the current module's acquisition factory, settings and module form by hand-casting the app's current module at every use, sometimes through two casts. This noise is repeated in constructors, drawing sync, mouse handlers, load and knob handlers. It hides the real logic and would fail only at run time if the module type were wrong. I want these documents to reach the current module's members directly, with the same behaviour as today.

Today each access in this document goes through a cast of `MelvoTo.GetApp().CurrentModule` to `LVModule`. That happens in the constructor's base call for `AcqFactory`, in the constructor body, in `SynchronizeDrawing`, `InteractiveMouseClick` and `OnGainFormValueChanged` for `Settings`, and in `OnLoad` for `ModuleForm.AddOwnedForm(gainForm)`. Sibling documents do the same with an extra cast to `LVModularApp`. The casts exist only because the app or module accessor hands back a less specific type than these documents need.

I plan to rely on the app accessor and its current module being typed so that `AcqFactory`, `Settings` and `ModuleForm` are reachable without casting. That typing belongs elsewhere and still needs a look before this compiles. Then I drop every cast in this file and in the other document classes, not just one. I also considered caching the settings in a field, but that would change behaviour. A sibling document notes that settings are fetched from the current module each time so handlers read live values, so I keep a fresh lookup at every call site. A per-class helper property would only move the duplication around. One sibling keeps its `(Form)` cast around `ModuleForm`; I leave that as it is.

Behaviour should not change. The base constructor call still runs before the body, so the current module must already be initialized. The "write only on a real change" guard in `OnGainFormValueChanged` stays the same, so the knob and the setting still don't echo each other. A test should build the document with a module active and check that it gets that module's acquisition factory. It should also check that a knob change at the current value writes nothing, that a different value is stored, and that loading makes the gain form owned by the module form.